When the installer's daily log file is briefly locked by another process or handle, anything written through Global.WriteInfoLog during that time probably gets lost. Those entries should be kept and written once the file is free, ahead of newer entries, so the log stays complete and in order.

Global.WriteInfoLog appends to a file named "InstallWizard" plus the date in yyyyMMdd plus ".log" in the current directory. I still need to check what it does when opening that file fails. Most likely the IOException is caught and the entry is dropped. A lock from a virus scanner, an editor or a support tool then leaves silent gaps in the log. Retrying in a loop or sleeping would block the caller, often the wizard UI. Writing to a fallback file would split the log. So I plan to hold failed entries in memory, under a lock for thread safety. On the next write I flush them first, then append the new entry. If the file is still locked, I keep everything queued and the order unchanged.

The test needs a warm-up write so the file exists. Then it opens the file with FileShare.None, logs once while the lock is held, releases it, and logs again. It should assert that the held-back entry is present and comes before the later one. A GUID in each message keeps it independent of other entries in the shared daily file.